The reset tab only opens on the down arrow, because that key is hard-wired into the reset button controller. The key should be settable per controller, so a scene or player setup can pick a different key (for example Space) to bring the tab up.

Right now ResetButtonController, when it is not animating and the tab is hidden, checks Input.GetKeyDown(KeyCode.DownArrow) and calls Toggle. The key is a literal, so nothing outside the class can change it. The simplest fix the code points to is a public toggleKey field that the existing check reads instead of the constant. The rest of that branch stays as it is: the !isAnimating guard, the !isVisible condition, and the early return after Toggle. I'd keep DownArrow as the field's default so scenes that rely on today's behaviour are unaffected. That still needs a check when I add the field.

The test should load RoundAnnouncement without a server and set toggleKey to Space on the single ResetButtonController. It then presses Space, runs for 0.7 seconds so the show animation can finish, and asserts that EventSystem.current's selected object is named "ResetTab". That confirms the configured key, not the old hard-coded one, opens and focuses the tab.